Report generation can freeze or produce a broken Word document. When Pandoc writes a lot to standard error, the application waits on it forever instead of showing the error. Both Pandoc runs, the Word one and the HTML one, are affected. Separately, if an organisation name, person's name, post, address or city contains characters such as an ampersand or angle brackets, the generated document's settings part becomes malformed. Report creation should always finish or show Pandoc's error text. Those fields should appear in the report exactly as typed, whatever characters they contain.

Right now, the first Pandoc run redirects standard error, starts the process, calls WaitForExit, and only after that calls StandardError.ReadToEnd. The comment above that read already admits the risk. If Pandoc writes more to standard error than the pipe buffer holds, it blocks on the write. We are blocked in WaitForExit, so neither side moves. Pandoc warnings are usually short, but a long list of them, or an error dump, is enough to hang report creation with no message at all.

For the first run the fix is simply to read standard error to the end before waiting for exit. Standard error is probably the only stream redirected there, though I'll check the setup above this block to be sure. If so, a synchronous ReadToEnd cannot deadlock against another pipe. It returns when Pandoc closes the stream, and WaitForExit then returns almost at once. The rule that any non-blank text, warnings included, counts as failure stays the same. Only the moment of reading changes, so I'll update the comment to say stderr is drained first.

The HTML run is harder. It redirects standard input, output and error. It writes the LaTeX to stdin, reads stdout to the end, then waits, and only then reads stderr. Moving a synchronous stderr read in front of the stdout read would just swap one deadlock for another. Pandoc could fill stdout while we sit on stderr. The two streams have to be drained together. So I'll start StandardError.ReadToEndAsync right after Start, before writing input. The existing synchronous stdout read stays as it is, and after WaitForExit I'll take the task's Result. By then the process has exited and stderr is closed, so Result does not block for long. This is less work than switching both streams to event-based reading, and it keeps the current control flow and the "HTML file not written on error" behaviour.

The settings XML is built by plain string Replace on placeholder keys. The raw config values go straight into the markup, so an ampersand or a less-than sign in a name breaks the XML part, and Word may refuse the file or drop content. I'll wrap each user-supplied value in SecurityElement.Escape, which encodes the five XML special characters. The Year value is a formatted date of digits and needs no escaping. SecurityElement.Escape returns null for null input, and Replace with a null replacement removes the placeholder. That is what a null config value already did, so empty fields behave as before. The escaped entities contain none of the placeholder keys, so the existing replace chain is not thrown off by the escaping itself. I'll keep the replacement order and the comment about overlapping keys as they are.

Nothing else needs to change. The System.Security using is needed for SecurityElement. The dialog showing stdErr and the resource string stay untouched.

For tests, I would run each Pandoc step against a fake executable that writes a large block to standard error. In the HTML case it should also write a large block to standard output. Both calls must return, and the error dialog must receive the full stderr text. A normal run with empty stderr must still produce its output file. For the settings, a report configured with values containing an ampersand, angle brackets and quotes should yield a settings part that parses as XML and shows the original text once Word decodes it. A null field should still leave the placeholder removed.